In the WJS Design track decoder, the flag that skips the checksum read and comparison for "baal" tracks has an unclear name. Its name should say what it does, so readers understand at a glance why "baal" tracks are accepted without a checksum. Decoding behaviour must not change.

The decoder sets a boolean from track.Type.Id == "baal" and uses it in two places. When the flag is false, the code reads an extra data block with s.NextBytes before the XOR loop over Mfm.Be32 words. After the loop it checks `sum != expect` and continues the scan on a mismatch. When the flag is true, both the read and the comparison are skipped. The flag is called fn3, which says nothing about any of this; it is unclear what the name refers to. I'm renaming it to noChecksum so the condition reads as what it means, "if this format has no checksum". I'm keeping it as a local boolean rather than inlining the Id comparison at each use, because the variable avoids repeating the string test.

This is only a rename. Every use has to change together, and expect and sum keep their initial zero values as before. Other files are changing alongside this one, so I should probably check whether fn3 or the "baal" id is referenced elsewhere. Tests should confirm that "baal" and checksummed WJS tracks decode exactly as they do today.